The local list in the random reward-colour picker is called `unlockedRewardColorCards`, but it actually holds reward colours the player has not unlocked yet. The name says the opposite of what the list holds. That invites mistakes when someone edits this selection logic, so the name should match its contents.

The method reads the current player's unlocked colour IDs through `GetUnlockedColorIDs()`. It walks `ColorsMap.Instance.GetColors()` and keeps each `ColorCardInfo` that has `rewardColor` set and whose `prefabID` is not in the unlocked list. It then returns a random entry, or `ColorCardInfo.defaultCard` when nothing qualifies. The filter and the comment above it both describe locked colours, but the list is named `unlockedRewardColorCards`. A reader skimming the return path could easily conclude that the code hands out colours the player already owns.

I'm renaming the list to `lockedRewardColorCards` everywhere it is used: the declaration, the add, the count check and the indexed random pick. The behaviour stays exactly the same: same condition, same `Random.Range(0, Count)` bounds, same default fallback. The variable is local, so nothing else needs updating. A test should check that only reward colours the player hasn't unlocked are ever returned, and that `defaultCard` is returned once all of them are unlocked.